The gRPC service code for accounts and units uses confusing local variable names. In the account update notification path, for example, the loaded unit is called `ifExistss` and the tenant is `Tenant` with a capital T. Elsewhere there are names like `infodd`, `faccilities`, `accu` and `findAllAccounts` for a single record. These names make the code hard to read and review. The request is to rename these locals across the services so each one says what it holds, without changing any behaviour.

After saving the updated account, the notification block loads the account's unit with its `User` included and stores it in `ifExistss`. The owner is then found through `ifExistss.User.UserId`, and the tenant is matched against `ifExistss.Tenant` and stored in `Tenant`. The extra "s" makes `ifExistss` look like a typo of the account variable `ifExists`, which sits right next to it. That makes it easy to misread which object supplies `UnitId`, `Tenant` and `PaymentStatus`. The capitalised `Tenant` local also reads like a type or a property.

I'll rename `ifExistss` to `unit` and `Tenant` to `tenant`, and update every use inside that block. The query shapes, null checks, push notifications and WhatsApp messages stay exactly as they are. This is a pure rename. I'm not restructuring anything: the extra `tenantUser` lookup that re-fetches the same user by id is redundant, but folding it in belongs in a separate change. The other services get the same kind of rename: `occupant` for whichever user occupies the unit, `billUnit`, `accountRequest`, `account`, `owner`/`tenant`/`ownerTenant`, and `penalty` for the penalty list. I need to check that no new name shadows an existing local in the same scope, since `unit` and `tenant` are common names.

Behaviour should not change, so the existing tests should pass unchanged. A useful regression test updates an account's payment status for a unit that has both an owner and a tenant. It should assert that each receives a notification with the expected title and status text.